Each test class (MenuTests, DiaryTests, MissionTests) declares its own identical no-op Action, named Empty, for scenes that a test must register but never needs to build. This duplication is noise, and each new test class would copy it again. One shared no-op should be available to every test that starts scenes.

Today MenuTests, DiaryTests and MissionTests each hold a private static readonly Action Empty = () => { }. They pass it to Game.Start for placeholder scenes such as "LoadingScene", "PainAreaScene", "MissionScreen" or "Boot". Those scenes have to exist so that a load by name does not fail, but they need no contents. The definitions are identical, and the only consumer is the tuple list that Game.Start takes. The natural home is therefore the static Game helper, next to Start itself. Callers then write Game.Empty, and the local copies go.

I keep it a single readonly Action field rather than a method group, so the (string, Action) tuples still infer cleanly. In MissionTests the array literal mixes a cast (Action)MissionScreen with Game.Empty, and that still types as (string, Action)[]. The change is mechanical: drop the three local fields and qualify every use. Because the no-op behaves exactly as before, no new test is needed. The existing suites compiling and passing unchanged is the check. I should grep for any other bare Empty references so none are missed.